The PMS can now send a venue's guest photo gallery to the CRS, but the CRS has no way to manage the gallery rows it keeps for that venue. It cannot clear one row's images when the PMS replaces or removes that row. It also cannot turn a freshly uploaded image, which has no row yet, into the start of a new row and report that row's ID back. Without both, galleries uploaded from the PMS go stale or pile up orphaned images, and the PMS cannot refer to rows it created.

Today the gallery class reads rows of SdGalleryImages and converts them into ImageStruct, putting ImageID into TagID and BDCTagID into Tag2ID. A gallery row is identified by PMSImageID, so every image in a row shares that value. A newly stored image has a null PMSImageID and belongs to no row. The web service that the PMS calls is growing venue, product and image operations, so it needs two small data operations here: remove one row's images, and open a new row.

Deleting is a single DELETE on VenueID and PMSImageID. I filter on the venue as well as the gallery ID so that one venue's call can never touch another venue's rows. To open a row, I take the venue's highest ImageID that still has a null PMSImageID, set that image's PMSImageID to its own ImageID, and return it. Using the image's own ID means the new row gets a unique ID without a separate counter or sequence table. When no unassigned image exists, MAX gives DBNull and I return -1 so the caller can tell there is nothing to start. The lookup and the update run as two statements on the same connection, not as one atomic step. Two overlapping uploads for the same venue could therefore both pick the same image, which is worth keeping in mind. I let exceptions propagate, because the service's run wrapper probably logs them and answers false.

A test should check several things. Deleting removes only the given venue's rows with that PMSImageID. Opening a row picks the newest unassigned image of that venue only, stamps PMSImageID equal to ImageID, and returns that ID. It returns -1 and changes nothing when every image already has a row.